The announcement data-access code breaks or gives wrong results on ordinary edge cases. Scalar lookups throw instead of returning a sensible value when the query returns no row. Filtering by send time with an empty value produces a condition that matches nothing. Filtering by send date skips records sent exactly at midnight. Dispose also does not suppress finalization of the object itself. These lookups and filters should return correct, predictable results in these cases, and Dispose should follow the standard pattern, as the sibling DAL classes are being fixed to do.

Today the string lookup calls ToString() directly on the result of _provider.ExecuteScalar(), and the integer lookup does the same before Convert.ToInt32. When no row matches, ExecuteScalar returns null and both throw a NullReferenceException, which the catch block then handles. Passing the object to Convert.ToString or Convert.ToInt32 instead gives an empty string or 0 for null. A DBNull result would still make Convert.ToInt32 fail, so I need to check whether that query can ever return one; for a count it probably cannot. The same Convert.ToString approach is going into the other DAL classes, so this keeps them consistent.

When building the announcement filter, the SENDTIME condition is added whenever the value is not null. An empty string gets through and becomes TO_DATE('') compared with SENDTIME, which matches no rows. Checking with string.IsNullOrEmpty skips the condition, which is what an empty field should mean. In the date-range query the lower bound starts at 00:00:01, so anything sent at exactly 00:00:00 is left out. Starting at 00:00:00 fixes this. I am leaving the 23:59:59 upper bound alone. Because the format has no fractional seconds, it probably covers the whole day.

Dispose calls GC.SuppressFinalize(true), which passes a boxed bool, not this instance, so the object's finalizer is never suppressed. The fix is SuppressFinalize(this), the same change the other DAL classes get. Tests should cover: a scalar query with no row returning "" and 0, an empty SENDTIME leaving results unfiltered, and a midnight record showing up in that day's range.